The file-processing routine of the main form has become hard to read and review. It has needless casts and conversions, leftover type aliases at the top, and throwaway helper objects created where the form's existing one would do. Some local names are misleading or reuse a name already in use. The Tranzit block names its variable t, which hides the form's own t, and the Lanveren upload result is called integracaoCRM. I want this code tidied so the intent is obvious, with exactly the same behaviour for barcode reading, key validation, certificate lookup and every integration.

The routine checks the length of a.chave against numValidar.Value in many places. Each time but one it casts the length to decimal with (decimal)a.chave.Length. The value of a NumericUpDown is already decimal, and an int widens to decimal on its own. So the cast adds noise and changes nothing, including the case where the length of codigo is tested for equality to set a.chave from the TrocaCod code. I'll drop the casts and keep every condition exactly as it is. I won't touch the mix of & and && or where the parentheses sit. This pass is about readability, and reshaping those conditions would change how they group. The same goes for .ToString() after Substring in the two certificate lookups, which already return strings, and for the empty "" joined onto the SQL text in the tbdImagens update.

At two points in the routine a new Tools object is created just to call VerificaResult when the key is longer than 44 characters. The routine already uses t for readDynamsoftBarcode, ScanBarCode and convertPdfToPngBase64, so t is in scope. It is probably a field on the form. I'll call t.VerificaResult instead. The one thing I need to confirm is that VerificaResult doesn't depend on fresh per-instance state. It should behave as a pure transform on the string, but I'll read it to be sure. The same swap fits the batch processing and the _split handling in the other partial files, which also create their own Tools.

The naming problems are more than cosmetic. In the Tranzit block a local Tranzit is named t. That hides the form's Tools t for the whole block, so anyone adding a t. call there would hit the wrong type. Renaming it tranzit removes the trap. integracaoCRM holds the result of the Lanveren SFTP upload and should say so. p for Galneto and gWCloud become galneto and gwCloud so they match the rest of the file.

The using aliases at the top for Action, Exception, File and Thread were likely there to settle ambiguity between imported namespaces. Removing them only works if nothing else in the imports exposes a type with one of those names. I still need to check the full import list and let the compiler confirm it. new Exception and File.ReadAllBytes are used directly in this routine, so a clash would show up at once as a build error rather than as a silent change.

Other pieces move together with this. The misspelled chkDocumentosDiveros checkbox becomes chkDocumentosDiversos, and so does its CheckedChanged handler. chkMO_CheckedChanged and gpConfig_Enter lose their checkBox1 and groupBox1 names, and Form1_Load becomes FormPrincipal_Load. The designer code must change with all of them, field declarations and event wiring alike. Otherwise the build breaks, or, worse, a load handler stops being attached. I'll search the designer files for every old name before I consider this done.

No behaviour should change, so tests should pin down what exists now. For a numValidar.Value of 44, a key of exactly that length must go through the main branch, and a shorter key must go through only when one of the ESL, ESLDesk, NFServico, Code39 or documentosDiversos options is on. A key longer than 44 must come out of VerificaResult the same as before. The certificate lookup must still match cnpjRaiz against the eight characters from index 6. The Tranzit call must still get the NF number with leading zeros removed and the 14-character CNPJ. Beyond that, I'll smoke-test form load to confirm the renamed load handler still fires.